The race tests need to drive a level from the start and clear message panels the same way the scripted run already does. Today the helpers that do this in RaceRun cannot be reached from outside that class. Without that access, the race tests would have to duplicate this logic.

RaceRun has two private static helpers. Level takes a TelterelPlayerScript and waits up to 3 seconds for the level-start gift's close button to become active. Ok finds a panel under LanletraMessagingSystem.instance and waits the given number of seconds for it to show before closing it with its OK button. The new race tests need exactly this. Their Begin helper closes the gift and then calls RaceRun.Ok on "EdgeMessageCenter" with 2 seconds. The tests should reuse that logic rather than copy it, so that when message handling changes, only one place has to change.

The smallest change is to make Level and Ok public without changing their bodies. Moving them into a shared class would touch more code for no gain. Both are static and need no instance. I don't expect other callers to be affected by widening access. The tests then pin down that Ok closes the objective message, and that the race proceeds with AI riders and the flag afterwards.